The backup schedule preview shows runs that should never happen. When a schedule has an End date, differential and transaction-log entries belonging to the last full backup still show up after End. And when weekday and hour-window limits are combined, a full backup pushed past the day's window can spill over midnight onto a day that is not allowed. The preview should respect End and the allowed weekdays for every backup type, so users can trust what it shows.

normalizeDateTime first advances past disallowed weekdays, then steps forward minute by minute while timeIsNoValidHours holds. Its own comment admits the weekday is not checked again after that second loop. So a time past the window's end on a Monday walks past midnight into Tuesday, and that Tuesday is kept even when only Monday is allowed. After the hour loop I'll check the weekday again and, if it is not allowed, call normalizeDateTime on the result. The next pass finds the next allowed day and then moves into its window. I'd rather do that than merge the two loops, because the existing logic stays as it is.

In GetSchedulePreview, the differential and log loops stop only once resultEntry has passed End. The value that breaks that condition has already been computed and gets added anyway, because the add guards check only projectedFBDT and referenceDateTime. I'll add the same End test (no End, or resultEntry <= End) to both add conditions. I'll leave the loop conditions alone.

For tests, I'll extend the End-date test by turning on 6-hour differentials and 2-hour logs. Only the final full at 8:00 on the 8th should fall after End. For the Monday-only test, a 36-hour full interval with an 8–17 window should put the second full on Monday the 19th at 8:00, not on Tuesday, and every entry should still be a Monday.